The leshy boss behaviour kills every other entity in its combat encounter when it dies, but the loop calls those entities "orcs", which is wrong and misleading. The names should say what they hold: any entity in the fight. This is part of a wider cleanup of unclear local names across the behaviours, and behaviour must stay unchanged.

On the Destroyed event, this behaviour gets every Entity under combatEncounter through GetComponentsInChildren. It skips the boss's own entity. For each other entity that has CharacterStats, it calls ForceKillEnemy. The array and loop variable are named orcs and orc. The comment says this happens after leshy dies, and the list holds whatever entities sit in the encounter, so the orc naming is inaccurate. A reader could take it as a filter on type when there isn't one.

I'm only renaming them to fightEntities and fightEntity. The array, the comparison against entity, the null check on stats and the ForceKillEnemy call all stay as they are. I'm not folding the loop into a direct foreach over the call, as a similar boss does, because keeping the structure makes the change obviously behaviour-neutral. Other behaviours get the same kind of cleanup, with vague names replaced and unused locals dropped. No new test is needed. Existing coverage of the boss death killing the rest of the encounter, if there is any, should still pass, and the project must compile.